The arena (JJC) network handler checks each server reply against a success code that does not match the one the shared result-code enum actually uses. Other modules (bless, copy, task, miracle, email, sign-in) have the same problem, each with its own spelling. Every handler should test replies against the one success value the enum defines, so the code builds and successful arena replies (arena info, matching, formation, daily reward, video sharing) are handled instead of being misread as failures.

In the arena reception, five commands (GET_ARENA_INFO, START_MATCHING, SET_CARD_POS, GET_DALIY_REWATD, SHARE_BATTLE_VIDEO) each parse their reply and compare `result` against `EResultCode.Success`. If it differs, they call `NetResultCode.TipResult` and return early. The other receptions compare against `GameResult.Success`, `EResultCode.SUCCESS`, `EResultCode.success` or `(int)ENetResult.SUCC`. These can't all name the same member. So the handlers probably either fail to compile or compare against the wrong value. The success constant the result-code enum uses appears to be `EResultCode.scucess`, misspelled as it is, and the email handler already pairs `EResultCode.success` with `error_email_is_read` from the same enum.

I'll point every success check at `EResultCode.scucess` rather than add `Success`/`SUCCESS` aliases to the enum. Aliases would keep the spelling drift alive, and each new handler would pick yet another variant. Renaming the member to a correct spelling would also touch every other user of it, which I don't want to do blind. The odd spelling is unclear but consistent, and one name everywhere is what matters. The comparison operator and the early-return shape stay the same in each branch, so failure handling is unchanged. The sign-in handler casts to int because its `result` is compared as an int, and I keep that cast there.

The other receptions need the same substitution, and the remaining modules still need a look for further stray spellings. A test should feed each arena command a success reply and check that it proceeds past the guard. It should also feed a non-success code and check that `TipResult` is called with that code and nothing after it runs.